The notification list in the desktop window comes back too thin. It is loaded at two places, probably on open and on refresh, and at both it uses the lightest load level. The grid then lacks data it needs to show each pending notification. Both load points should fill the list fully enough for the grid.

Today this window fills lstNotificacoes in two places. Each call is NotificacaoDal.ListarPendencias with the current session's empresa and usuario and CargaBusca.Simples, and the result is bound to ListaNotificacao.ItemsSource. Simples is probably the lightest load level. The grid's columns most likely read related data that Simples does not fill, so cells come up empty or fall back to plain ids. Several other call sites are being moved off Simples at the same time. Some listings, and some single-sale loads, go to CargaBusca.Grade, while other listings and loads, not only those for validation or editing, go to Completa. The notification list is a grid, so I use Grade in both places rather than Completa, which would load more than the view needs.

Both calls have to change together. Otherwise the list looks different after a refresh than on first open. I still need to check what NotificacaoDal actually fills for Grade. A test should load pending notifications with Grade and assert that the fields the grid binds to are filled.